A knocked-up avatar high above the ground jerks upward near the end of its float time. At a height of 1000, one frame lifts it by about 0.14. A knock-up should move the same way whatever its absolute height, so knock-ups at high positions look right.

In the float phase, the branch that isn't clamping to the final height sets velocity.y to m_fFlyFinalHeight times the remaining float time (m_fFlyFloatTime minus m_fFlyNowTime). That scales the speed by the absolute final height, measured from 0, instead of by the distance the avatar actually has to rise. Near the ground the difference hardly shows. High up it turns into a visible upward kick in the last steps before the float ends.

My fix is to use the rise, m_fFlyFinalHeight minus m_fFlyFirstHeight, divided by m_fFlyFloatTime, as the rate, still multiplied by the remaining time. The speed then depends only on the relative height gained. This relies on m_fFlyFloatTime being nonzero in this branch, which I should confirm. When the first and final heights are equal, the velocity is zero.

A test should knock an avatar up at height 1000 and check that no single frame lifts it by more than a small bound. The existing fall-speed test can share a knock-up helper with it.